The test comments keep pointing at "Job 3", "Job 4" and so on, numbers that come from a job list nobody reading the tests has in front of them. A class header like "Jobs 3-9: the port HUDs…" or a bare "// Job 6" above a test tells a newcomer nothing and goes stale as soon as that list changes. The tests should explain themselves by what they cover, with no references to the numbered jobs.

In the HUD test class the header reads "Jobs 3-9: the port HUDs and the global HUD, configured as Form1_Load configures them", and each test from PortStatusFollowsTheBoard through GlobalHudShowsBoardFaultsIoAndAutoPinDrive carries a one-line "// Job N" comment and nothing else. The program, controller and chip-model test classes also carry job numbers, though most of their per-test comments pair the number with a description. Those numbers point at an outside list that the code doesn't explain, so they add nothing and can drift out of date. I could rename them or add a key that maps each number to a meaning. That would only keep the dependency alive. The test method names already say what each test checks, so I'd rather drop the numbers.

For this class I'll keep the descriptive half of the header and drop the "Jobs 3-9:" prefix. The bare "// Job N" lines go entirely, because once the number is gone nothing useful is left. In the other test classes, comments that pair a number with a description (for example, "Job 12's error path: a board that doesn't answer…") keep the description and lose the number. Comments that are only a number go. The change touches comments only, so no behaviour changes and no new test is needed. All that matters is that the test files still compile. Afterwards I'll check that no "Job" references remain anywhere in the test project.